In the print-formatting routine of the RichTextBox print control, the EM_FORMATRANGE call is cluttered. The result and both message parameters are declared as IntPtr.Zero and then reassigned a few lines later, which makes the routine harder to read. Please tidy it so each value is declared where it is first set, with printing behaviour left exactly as it is.

Right now the routine fills fmtRange and then declares res, wpar and lpar as IntPtr.Zero. After that it assigns the real values: wpar becomes new System.IntPtr(1) so the control renders rather than only measures, lpar becomes a CoTaskMem block sized to fmtRange, and res becomes the SendMessage result. None of the zero values is ever read, so the separate declarations only add noise. I'll declare each variable at its first real assignment, and write new IntPtr(1) in place of the fully qualified name, since IntPtr is already used unqualified here.

Everything observable stays the same. wParam is still nonzero. The structure is still marshalled with StructureToPtr before the send, and the memory is still freed afterwards. res still carries the index of the first character that did not fit, which callers compare with charTo and pass back as the next charFrom. The same kind of cleanup is happening in sibling controls, so nothing else here needs changing. A regression check would print a multi-page document and confirm the same page breaks and page count as before.